Filled polygons are drawn at their raw coordinates and ignore the current rotation or transform. Rectangles and ellipses in the same document are transformed, so a rotated page or region shows the polygon out of place. Polygons should follow the same transform as the other shapes.

Right now the polygon fill builds a path from the raw `bounds` points. It starts the figure at `bounds[0]`, adds each remaining point with `AddLine`, and closes the figure. The existing comment says plainly that polygon points are not passed through Rotate, unlike rectangles and ellipses. So whenever `m_Matrix` holds a rotation or other transform, the polygon ends up in a different place from its neighbours. The fix is to map every vertex through `m_Matrix.Transform(x, y)` before it goes into the sink, the first point included.

I could instead set a transform on the render target around the fill. Transforming each point is simpler and keeps the brush and stroke unchanged, and it probably matches the way the other shapes apply the matrix, though I still need to check that.

Another file builds its polygon path the same way, and it needs the same per-point transform. I'll also update the comment here.

A test should draw a polygon and a rectangle with the same coordinates under a 90° rotation and check that their filled areas line up. With the identity matrix, the polygon should still render unchanged.